When an inspection package is saved with a password, the password goes into the package as readable text. Anyone who unpacks the package contents can read the password, and users often reuse passwords elsewhere. I want the package to hold only something that can check a password, not the password itself. Opening a package should behave exactly as it does now: the right password opens it, a wrong one (including a different letter case) is rejected with "Invalid password.", and packages people already have must keep opening with their existing passwords.

Today `ToBuffer` appends a "PD" node holding the password, or an empty string when none is given. `FromBuffer` reads that node back through `InspectPackageBase.FromBase64String` and compares it case-sensitively with `string.Compare(pwd, password, false)`, throwing `BusinessException("Invalid password.")` on a mismatch. The node is probably only Base64-encoded inside the package, so the password can be read back in full once the package is unpacked. That is the whole need: what gets written must let me verify a password without revealing it.

I will store a salted PBKDF2 value instead. I will use `Rfc2898DeriveBytes.Pbkdf2` with SHA-256, 600000 iterations, a fresh 16-byte random salt per package and a 32-byte output. The node value will be a "PBKDF2:" prefix, then the Base64 salt, ':' and the Base64 hash. A plain unsalted hash would be simpler, but a slow, salted derivation is the usual choice for something that only has to be checked. The salt has to live in the node, because the reader must recompute the value. When checking, I take the salt from the stored string, rebuild the full formatted value from the supplied password, and compare the two with `CryptographicOperations.FixedTimeEquals`. Comparing the whole formatted string avoids separate parsing of the hash part.

Compatibility is the main edge case. Packages already in circulation hold the password as plain text, so if the stored value lacks the prefix, I fall back to the old case-sensitive comparison. An empty password still gets hashed, so "no password" packages stay consistent with the current behaviour, where `FromBuffer("", …)` opens them and `FromBuffer("pw", …)` does not. The hash takes UTF-8 bytes of `pwd`, so I still need to check how a null `pwd` reaches the comparison on the no-argument `FromBuffer(buf)` path before trusting it there. The 600000 iterations also add a noticeable cost to every save and open, which seems acceptable for an occasional operation.

Nothing else should need to change beyond the new `System.Security.Cryptography` and `System.Text` usings. The test should do three things. It should decrypt a freshly saved buffer with the class's `KEY` and `IV`, reached through reflection, and assert that the PD node no longer decodes to "pw". It should build an old-style package whose PD holds the plain Base64 "pw" and confirm it opens with "pw". Finally, it should confirm that "PW" is rejected, so the case sensitivity still holds on the legacy path.